When resources are flagged for deletion, the loading screen can hang. On the first loading, or when pictures are already loaded, the cached images are never deleted, and whatever waits for that deletion keeps waiting. The same happens when reading the data folder fails. Loading should always finish: cached images get deleted when that is possible, and the deletion is retried on a later load when it is not. Separately, the once-a-day download check compares only the day of the month. A launch on the same day number in a later month therefore skips the download. It should compare the full date.

In the startup branches for `GameModeSelection.FirstLoading` and `GameModeSelection.imagesLoaded`, the code goes straight to `ActivateSplashAndStartLoading()` and never starts `DeleteImages()`. Only the other branch starts it. When `deleteResources` is set, something later probably waits on `imagesDeleted`, so these two paths stall. `DeleteImages()` also has a gap. It sets `imagesDeleted` only when its read of `persistentDataPath` succeeds, and its own comment admits that every waiting loop spins forever otherwise. My fix has two parts. I start the coroutine in both branches when `deleteResources` is true. I also add an else that sets `imagesDeleted` on failure. That path leaves `GameModeSelection.deleteResources` untouched, so the deletion is retried on a later load and is not silently dropped. I prefer this to removing the wait, because the wait keeps loading from starting on stale files while the deletion is still in progress.

The download gate stores `System.DateTime.Today.Day.ToString()` in `LastDayOfTheDownload` and compares against the same value. The 5th of March and the 5th of April look identical, so the download is skipped. I switch both the write and the comparison to `ToString("yyyy-MM-dd")`. A fixed format avoids culture differences. Any value already stored in the old form is just a day number, so it never matches and triggers one extra download, which is harmless.

The existing test that asserts the stored day has to expect the full date. The program driver sets `GameModeSelection.deleteResources` from the arguments after `Engine.Load(0)`, so the flag is probably not seen by the first load. I move it before the load. A new test should set the delete flag on a fresh first launch and check that scene 2 is reached. It should then reload with the flag still set and pictures loaded, and check that scene 2 is reached within a bounded time and that no images remain cached.